The battle scene that tests and scripted play run in is missing most of the HUD a player actually sees. The nations' summon bars and the hero's and castle's skill buttons exist only if a test builds them itself, and the bag has a single item. A script line names an object and calls its On Click handler, so it cannot press any of these buttons. The scene should always contain every nation's unlock button and summon bar, all skill buttons and all six bag slots, priced as in the shop. Each should be findable by a name that says what its click passes.

Today the battle builder sets up the camps and the HUD and returns. Several HUD pieces are made on demand. UnlockSummon(nation) builds the castle panel's unlock button with its five BtnSummon children and returns it. SkillButton<T>(type) makes one shown BtnSkill or BtnSkillMap and returns it. The bag gets exactly one BtnItemBag with no index or cost set. Tests that need a freeze or poison item each build their own BtnItemBag through Scene.Dialog. None of these objects has a meaningful name. The script runner resolves "<object>.<handler>" through GameObject.Find, so a script can never reach them. Two tests that each call SkillButton also end up with two separate buttons.

I want the scene to be complete when Battle returns. I'll turn the summon-bar construction into a private SummonBar(nation) and call it for nations 0 to 2. I'll call SkillButton for four types, making BtnSkill1 to BtnSkill4 and BtnSkillMap0 to BtnSkillMap3. The hero skills are numbered 1–4 and the castle support skills are passed 0–3 by their On Click. Each object is named after what its click passes. The summon slots become BtnSummon61001 and so on, from the nation and the soldier id. The unlock buttons become BtnUnlockSummon0 to 2, and the bag slots BtnItemBag0 to 5. The bag items get their index and the prices 120, 45, 60, 60, 90, 30, and UIManager.btnItemBag keeps pointing at the first slot.

I could keep the public builders and have the scene call them, but then any test calling them again adds a duplicate of an object that already exists. So SkillButton and the bar builder become private and void. UnlockSummon stays public as a pure lookup: it finds, among the children of the castle panel's root, the BtnUnlockSummon whose summonType is nation + 1. That lookup takes GetComponent on every child, so if the root ever holds a child without that component, First would touch a null. I should check what else is parented there before relying on it.

The bag loop builds each item with a lambda that reads the loop variable i. In C# a for-loop variable is shared across iterations, so this is correct only if FirstScene.Make runs its setup callback inside the call. The summon bar already relies on Scene.Dialog doing the same, but I should confirm Make behaves alike. Name uniqueness matters as well: GameObject.Find returns one match. Skill buttons are distinguished by type-suffixed names, and the summon slots are unique because the nation is folded into the id.

The tests follow the new setup. Unit tests fetch BtnSkill1, BtnSkill2, BtnSkillMap2, BtnItemBag2 and BtnItemBag5 via GameObject.Find instead of building them. The freeze test no longer sets cost 60 itself but relies on the scene's price, which is also 60. The mission test drops its extra SkillButton call. The script runner needs a small companion change. A line may name a handler that takes a parameter without giving a value, and the handler then gets the parameter's default. Handlers with no parameters are preferred when the line carries no value.

A test should pin down the following. Every named object is found after Battle. The bag slots carry the expected index and cost: BtnItemBag2 at 59 diamonds must not buy a freeze. UnlockSummon(n) returns the button whose summonType is n + 1. Pressing BtnSkillMap2 applies the mist skill the old test exercised.